The withholding tax wrapper gives access only to the code, name, rate, category and inactive flag of a withholding tax definition. Code that works out withholding amounts or posts them also needs three more things: the date from which the definition takes effect, the percentage of the base amount the tax applies to, and the G/L account it posts to. Today callers have to query the database for these themselves. The wrapper should read and write them the same way it handles the existing fields, so that tax calculation and posting logic can rely on a single object.

The class declares each withholding tax column four times. It has a name in the FieldsName struct and in the Description struct, a private TableAdapterField, and a public property that reads through a typed getter such as GetDecimal or GetString and writes through Value. Rate is typed DbType.Decimal. The string fields such as Category and Inactive are given a length instead, and WTCode is marked IsKey. Only the columns that are declared are available, so the effective date, base-amount percentage and account can't be reached through this object.

The fix is to follow the same pattern for three new columns: EffecDate, PrctBsAmnt and Account. I'll add matching entries to FieldsName and Description so the file stays consistent. EffecDate becomes a DbType.DateTime field read with GetDateTime. PrctBsAmnt is a decimal like Rate. Account is a string of length 15. I need to confirm that 15 matches the column size in the company database, and that the TableAdapterField constructor with a type chooses the right storage. I could query these columns separately or compute the percentage some other way, but either would go around the adapter's own load and save, so declaring them as fields is the consistent choice.

Some details need care. The existing fields pass Description.X as the description argument. For the new ones I'm about to pass FieldsName.X. The two values are the same strings, so behaviour doesn't change, but the Description entries would then go unused, and I should probably pick one style. EffecDate may be null in the database, so I should check what GetDateTime returns in that case, probably a default value, because the property is a plain DateTime and not a nullable one. PrctBsAmnt is a percentage and not a fraction, and the property should say so in a doc comment so callers don't misread it. I should check whether the adapter builds its column list from the declared fields. If it does, the select will now include the new columns, and they must exist under exactly these names.

A test should load a known withholding tax code and check that EffecDate, PrctBsAmnt and Account match the stored values. It should also check that a record with no effective date doesn't throw.